Test code in several test classes repeats the same boilerplate by hand: creating a command on ConexionSql, binding parameters and executing it. The albaranes-proveedor test does this to insert one value into Consulta. That noise hides what the tests check and drifts between copies. Tests should express such statements in one line.

In the supplier delivery-note numbering test, the step that copies the numeracion value into Consulta currently opens a Using block on ConexionSql.CreateCommand. It sets the CommandText, creates a parameter, sets its Value to Numeracion.ToString(), adds it and calls ExecuteNonQuery. The same kind of hand-rolled command code shows up in other test classes, which are being moved onto shared row-reading and Visores helpers. So this block should also go through the shared execution helper, Ejecutar, which probably lives in a common test module.

I pass Numeracion.ToString() exactly as before, so the stored value and the positional "?" placeholder stay the same. I should still check that Ejecutar binds its arguments in order against ConexionSql and runs a non-query, since Leer already takes parameters in this way. The following assertion, that Consulta reads back "A-4", already pins down the behaviour and needs no change.